The buttons for menu pricing, staff, upgrades and trends/rivals already open their panel on one press and close it on the next. The helper they call is named as though it only opens, which misleads anyone reading or extending the panel wiring. The name should describe the open-and-close behaviour, with no change to what players see.

Today the private helper `OpenModal` does more than open. Its body flips the modal with `modal.SetActive(!modal.activeSelf)` and skips a null modal, and its own comment says each press flips it. The listeners on `menuPricingButton` (in its fallback branch), `staffButton`, `upgradesButton` and `trendsRivalsButton` all go through it. So the behaviour is right and only the name is wrong. Someone adding a button could reasonably expect it to force the panel open, or could write a separate close path and end up double-toggling. Rewriting the body to match the old name would break the single-button close that players already rely on. The honest fix is to rename the method to `ToggleModal` and leave the body as it is.

Because the method is private, every caller should sit inside `CityManager`. I'll still search the class for any other `OpenModal` reference, including the `editLayoutButton` wiring and other branches, so nothing is left calling the old name. Nothing new happens at runtime. A test should check that two presses of the same button return the modal to its starting state, and that a null modal is ignored without throwing.